The first-glance form carries its own copy of the activities-list JavaScript: row selection, follow-up marks, row previews and header sorting. The activities-list page has nearly the same script, and the two copies have already drifted; for example, they build the ajxtool.asmx address differently. A fix made in one list does not reach the other, so the two pages can behave differently for the same action. I want both lists to run from one definition of that client script, so that marks, previews, sorting and selection behave the same on both pages and are maintained in one place.

Today WFPrimerVistazoForm writes a script block into pColumnaContenido that holds its private constant SCRIPT_LISTA. That constant defines pwLlamar, which posts JSON to cUtilUrlPathName + '/ajxtool.asmx/' + metodo. It also defines primerVistazoSelecionar, empty CerrarSiAbierta and Seleccion2HiddenValue stubs, and OrdenarListaActividades, which fills HdOrdenListaActividades and clicks BtnOrdenListaActividades. MarcaDeSeguimiento and PreviewAgendaIfr complete it, calling agendaMarcaCampoForm and agendaVistoCampoForm. WFListaActividades has its own private SCRIPT constant with the same purpose, and its pwLlamar posts to './ajxtool.asmx/' instead.

The cause is plain duplication. Both pages render the same kind of activity rows and need the same handlers, but each keeps a separate string, so they diverge. I will delete SCRIPT_LISTA and emit WFListaActividades.SCRIPT in its place. That constant is private now, so I will widen it to Friend and update its summary to say the second page uses it too. A shared module or a separate .js file would also work. But the script is already a string constant that both pages inline, and reusing the existing one keeps the page output in the same form with the least movement.

I also need to confirm that the shared script really covers everything the first-glance rows call. That means primerVistazoSelecionar with its 'end session' redirect and the eval of the second result, the two stubs, and OrdenarListaActividades with the same hidden-field and button IDs. This is probably true, since the two copies share a summary and structure, but it still needs a look. The BtnOrden button created in this form must also end up with the client ID the sort function clicks. Another behavioural difference is the endpoint address. The first-glance page will switch from cUtilUrlPathName to a relative './ajxtool.asmx/'. That drops any dependence on that variable being defined, but it assumes the page is served from the same folder as ajxtool.asmx. That is probably so, but it is worth checking.

Nothing else in this file should need to change; the rest of the first-glance rendering stays as it is. Any other page that might have copied SCRIPT_LISTA would be worth a search, although it was private, so only this class could use it.

A test should load the first-glance page and confirm that the script block is present exactly once. It should also check that clicking a row, toggling a follow-up mark, opening and closing a preview, and clicking a header to sort all reach ajxtool.asmx and update the row as before. Running the same checks on the activities-list page confirms both pages behave identically.